The overlay class for hosted WinForms controls has two gaps. First, when the control or one of its children repaints, the overlay does not learn what changed, so its image goes stale until something else marks it dirty. Second, there is no proper teardown: the class stays subscribed to the window-procedure hook and child events, and keeps its GDI bitmap and region after it is done. We want repaints tracked as dirty areas and a complete release that can be called twice safely.

The class already counts changes: the handler for a removed child control bumps m_LastUpdateNumber, and m_LastUpdateNumberDone records what has been drawn. I can reuse that instead of adding a separate flag. For a paint coming from a child, I take the event's clip rectangle, or the child's ClientRectangle if there are no event args. I convert it to screen coordinates and then into ctrl's client space. If an update is still pending, I union it into dirtyRectangle so earlier damage is kept. Otherwise it replaces the rectangle. Then I bump the counter. When the sender is null, is ctrl itself, or is disposed, or when ctrl is gone, I fall back to dirtyAll(). That also covers the viewer calling the handler with nulls to force a refresh. A disposed child can't be mapped to screen coordinates anyway.

For teardown, I add a private _Dispose that Dispose(bool) can call. It unsubscribes m_Win32Hook_CallWndProc from Win32Hook.OnCallWndProc and nulls the field. It calls RemoveEventHandlerFromThisAndAllChildren and DeleteBitmap, then disposes and nulls rgn. The renderer, its texture descriptor and pRG are owned by the renderer, so I only drop my references to them and do not dispose them. The null checks make a second call harmless. I should still confirm that RemoveEventHandlerFromThisAndAllChildren and DeleteBitmap both cope with a null ctrl or a missing bitmap.

Tests should check four things. Two child paints before a draw should union into one rectangle. A paint after a draw should replace the rectangle. A null sender should mark everything dirty. Disposing twice should not throw, and the hook should stop receiving calls.